The shop tests fake their orders. The product and comment tests insert an MT_Order row straight into the database, with cart id 0 and no cart. The order-management tests hand-build MT_Cart and MT_Order rows and make up an order number. None of this matches what a member's checkout writes. On top of that, each test class keeps its own copy of "add a product" and "sign in a member". Tests should create products, members and orders the way the shop itself does, from one shared place. Then a page that depends on an order is checked against a real one.

Today this test class has, among its private helpers, these two. AddProduct inserts an MT_Pro row the way admin/Pro/Pro_Add stores it. SignedInMember inserts a grade when none is given, then an MT_User with an MD5 password hash and the e-mail 'm@127.0.0.1', and logs in through User/Login.ashx with the code from the random-code handler. Two tests need the member to have bought something: the one that checks the comment area on ProInfo.aspx, and the one that checks who may comment. Both write a bare MT_Order row by SQL, with o_CartID 0, so no MT_Cart and no order number stand behind it.

The order-management tests in another class have the same problem in a bigger form. Their PlaceOrder guesses at the MT_Cart columns, invents a user with the password 'x', and builds an order number from DateTime.Now plus a random suffix. If CheckBuy changes what it writes, these tests keep passing against rows the shop would never produce. The fix is to add the data the way a user does. I want one PlaceOrder that drives the real flow: Cart.aspx with the product, CheckBuy.aspx, posting the address form with a postcode, picking a payment name and the first delivery, and reading the cart id and order number back from BuyOrder.aspx. Both test classes need members and products, so AddProduct, SignedInMember and PlaceOrder belong on the shared Site. They should not stay copied per class.

As Site methods, AddProduct and SignedInMember cannot use this class's Id helper. They call Sql with "select @@IDENTITY" themselves. The MD5 and Encoding usings move with them, so this file drops System.Security.Cryptography and System.Text. AddProduct gets defaults for topClass and kind, so a caller that only needs a product by name can pass just the name. I'm also giving the member a per-name e-mail, name@example.test, instead of the shared 127.0.0.1 address. That way an order placed through the shop carries an address tied to that member.

In this file the calls become site.AddProduct and site.SignedInMember. The two order inserts become site.PlaceOrder(browser, pid). The comment-display test then no longer needs the member id, so it discards it. The other order-placing test keeps uid. Payment defaults to 支付宝 and the quantity to 1, which suits both tests. PlaceOrder leaves the member's browser after a real checkout, not in a fresh session. The permission test fetches a new random code after ordering, which should still work, but I'll check that the page states line up.

One edge case lives in the order-management tests. A real order number is the time with its milliseconds, so a later number can contain an earlier one as a prefix-like substring. A search or an assertion on the earlier number could then match both orders. I'll place the "other" order first and the one under test second, and say why in a comment. That class's PlaceOrder shrinks to a one-liner that makes a new member and a product of the given name and orders it through the shop.

The tests should pin down a few things. ProInfo.aspx still shows the product heading and the comment form for a member who really bought the product. Only a buyer may comment, and a member who did not buy the other product may not. The order list, detail, pay and ship pages in admin find the order by the number that BuyOrder.aspx showed. The cart, coupon and points tests only change the helpers they call, and should behave as before.